Two problems on the main window. When an embedded settings sub-screen is closed, the user should land back on the settings tiles. Linking a school by its code only links it, so its session is not opened or kept, and the user has to repeat the step later. The school session should be opened and remembered.

When an embedded form closes, its FormClosed handler calls pl(). The name is unclear and says nothing about where the user lands. I want the handler to call ShowSettingsTiles() directly, so closing the sub-form plainly returns to the settings tiles. Elsewhere in FrmMain, several close and back handlers now point at btnBackToDashboard_Click instead of small one-off helpers. I keep this one separate because it belongs to settings, not the dashboard. Whether pl() is used anywhere else still needs a look before I drop it.

In the school-linking callback, Zenletra7WhatsAppService.LinkPlatformSchool(schoolCode) only links. I want to call OpenAndRememberSchoolSession(schoolCode, key), which also takes the key already in scope so the session can be opened and stored. The callback still expects a result with Success and Message, and those still fill success and lblError.Text, so the service method has to keep returning that shape. A test should check that a failed call shows its Message in lblError. It should also check that closing the embedded form brings back the settings tiles.